The Batches Log search screen has no way to reset its filters. Users have to empty the batch name box and uncheck both created-date pickers by hand before starting a new search. A Clear button should reset all three in one click.

Today frmBatchesLog handles searching and RefreshGrid, which calls LoadGrid with a where clause. The form's filter inputs are txtBatchName, dtStartCreated and dtEndCreated, and nothing resets them together. The form already has a cmdClear button that needs a handler. Other search forms, such as the RPAM screen, have a clear routine that blanks the text boxes and sets the date pickers' Checked to False. I follow the same pattern rather than resetting the dates to a value, because an unchecked picker is probably how the search builder knows to drop the date bound.

The handler only resets the controls. It does not reload the grid, which matches the RPAM clear and leaves the current results visible until the user runs Find again. I wrap it in the usual Try/Catch. The catch sets the cursor back to the arrow, tags ex.Source with "*" plus the form name and "cmdClear_Click" unless it already starts with "*", and passes the exception to modGeneral.HandleEx with Erl(). A test should check that after a click the name box is empty and both pickers are unchecked.